The GKGPrinter device decides whether to create its default tag addresses by checking a run mode value that does not match the run mode every other custom device now checks. It also writes tag quality using the old quality type name. As a result the driver is out of step with the shared SCADA common library and with its sibling drivers. It should create default addresses only when the server host runs in the designer mode, and it should keep publishing file values and messages with good quality. It should also build cleanly alongside the other drivers.

Right now, when the device setting is present, the initializer calls base.CreateDefaultAddresses() only if ServerHostManager.GetServerHost().RunMode equals RunMode.Devlop. The file handler reads the file's lines and writes the path into the "当前文件" tag. It clears "Message", maps the header row (index 6) onto the data rows, and sets "Message" to "OK". Every write passes (ushort)Quality.Good. On an exception it logs through Logger.Fatal and writes the exception message to "Message", still with good quality.

The sibling drivers each compare against a different spelling of the same idea: DeviceCreator, WIN_SERVER, Debug, Offline, Develop, DesignTime, Dll, Full, IOServer. They are all moving to RunMode.Designer, so the shared enum is probably settling on that one member. Devlop is not something I should keep special-casing. I'll switch the check to RunMode.Designer and update the comment to match. The intent stays the same: default addresses exist for designing, and at runtime the configured tag list is used as is. The quality constant goes from Quality to QualityStatus at all five call sites. I still need to check that QualityStatus.Good casts to the same ushort code that Quality.Good did, so downstream consumers see no change.

The other drivers each get a namespace-scoped alias that binds Helper to ZALVIRIO.SCADA.IO.CustomHelper.Service.Helper. I'll add the same alias inside this namespace. The likely reason is that another imported namespace now exposes a Helper too, so the bare name would be ambiguous. Binding it explicitly is a smaller step than rewriting every call site with a full name, and it keeps the drivers consistent. Nothing else in the file-reading logic changes. The header row position, the null-conditional skip for unknown columns, the copy-before-delete backup order and the extra pause on directory and IO errors all stay as they are.

A test should set the host run mode to Designer and assert that the default addresses are created. It should then set any other mode and assert that they are not. It should also feed a well-formed file and check that "当前文件", the column tags and "Message" ("OK") are written with the good quality code. Finally, it should check that a missing folder still routes the exception text into "Message".